Every place that reports an intent Revit could not apply builds its finding with its own argument names for the same things: SourceName, CanonicalName, Source, element and others for the element; FieldPath, Kind or Code for the field; Confidence or Severity for the rating. Some also pass stray null extras. Findings should have one shape everywhere, so they read and report the same way whichever subsystem raises them.

In the fire-rating helper, both the mismatch finding and CarrierWriteFailedFinding pass SourceName, FieldPath, RequestedValue, ExistingValue, Reason and Confidence, plus Options, Raw and RecordedValue as null. Stair rails use Source, Code, Construct and Omitted, with LineNumber, StairName and Flights left null. Toposolid and other sites use CanonicalName, RequestedValue, NotApplied and FixByCase. Level deletion uses lower-case parameter names. All of these describe the same six facts under different names. I want InapplicableIntent to take exactly Element, Field, Requested, Actual, Reason and Severity, and every caller to map onto those.

I am not adding aliases or optional extras, because that would keep the drift alive. The null-only arguments go away. Where a caller put fix guidance in FixByCase or guidance, that text becomes Reason. The "medium" and "high" confidence values become Severity unchanged, and the "(cleared in Revit)" versus quoted-text choice for Actual stays as it is. Files I have not touched yet, probably including serializers and any consumers reading the old names, still need the same pass so the build compiles. Tests should pin the six fields per finding: the cleared and live-text Actual, CarrierWriteFailedFinding's "(not written)" with Severity "high", and that mismatch findings carry "medium".